PlaySceneController and a few neighbouring scripts carry small pieces of redundant code that add noise. Examples include variables declared far from their first use, values assigned twice, and needless calls on objects that are already the right type. I'd like them tidied so the code reads cleanly, with no change in runtime behaviour.

PlaySceneController has three spots to tidy. In the save-loading path it declares a FileStream as null and then assigns it in the using statement. It does the same with SaveGameState, declaring it as null and assigning it from ReadSaveGameState on the next line. DrawConnectedLine declares connectedLinePoints on one line and initializes it two lines later. GetPokemon iterates a pool of GameObjects but calls go.gameObject.activeInHierarchy and gameObject.gameObject.SetActive. On a GameObject, .gameObject just returns itself. I'll fold each declaration into its first assignment with var and drop the self-references. The null check on data, the Time check and the pool lookup stay exactly as they are.

The same kind of noise shows up elsewhere, so I'll handle it in one pass. There are redundant casts in MultiplayerController. SceneManager has "as GameObject" after an Instantiate that probably already returns the right type. RectangleMesh has an unused local, TcpHost assigns _nextTimeoutCheck twice, and TcpHost also has an extra block wrapping its try/catch. The string cast on the IP address is the one to check: its removal assumes the JSON node converts to string implicitly, so I need to confirm the compiler accepts that. There is no new behaviour to pin down. A quick save-load round trip and a pool reuse check are enough to confirm nothing regressed.